Reading length-prefixed strings back from a configuration buffer gives wrong results. The single-byte reader drops the last character and leaves a stray byte in the stream. The wide-string reader reads twice as many characters as were written, which misaligns every field after it. Reads should round-trip what the writers produce.

The byte-string reader takes the length byte into len and then loops with a pre-decrement guard, while ((--len) > 0). That runs len-1 times. So the final character counted by the prefix is never consumed, and the next read starts on it. I can either move the decrement after the comparison, len-- > 0, or rewrite the loop as a counted for. The post-decrement keeps the loop shape and reads exactly len bytes. It also exits immediately for a zero-length prefix.

The wide reader takes a ushort prefix that PutWideString writes as a byte count. Then it loops length times, pulling two bytes each pass. That consumes 2×length bytes. Changing the bound to length / 2 reads exactly the written bytes, assuming the count is always even. An odd count would leave one byte unread, so that is worth checking against the writer.

I still need to look at callers that may have compensated for the old misreads. Tests should round-trip empty, one-character and longer strings through both Put/Get pairs. After each read they should confirm the stream position equals the end of the written data.